In the generated test scene, the ambush trigger zone sits too deep along the path, close to the portal link's start point. The ambush should fire earlier, before the agent nears the portal, so the ambush-to-void behaviour can be reached and observed reliably.

The scene builder places AmbushZone at z = -4.5 and gives it a box trigger 6 wide, 2 high and 1 deep, which probably spans about z = -5 to -4. PortalStart sits at z = -8, so the trigger is only a few units ahead of the off-mesh link. An agent that enters the zone barely moves before the navigation system takes over for the portal traversal, so the Trigger_Zone reaction, with its spawn at AmbushSpawn and the _ToTheVoid flag, has little room to play out. I move the zone forward to z = -2, keeping its x and y, box size, spawn and direction points, and flags unchanged.

I could instead move the portal or the spawn points, but those anchor other links and the TheVoid setup, so shifting only the trigger is the least disruptive fix. I need to check that the new spot does not overlap the agent's starting position or other triggers near z = -2. Any test or script that walks through this zone and expects it at the old depth probably needs updating. A test should pin down that the ambush fires before the agent reaches PortalStart.